The client shell test pins the main menu to exactly the framework's five top-level menus. Once the "001" AKUZ modules load into the shell, their menus (Заявки, Платные услуги, Ввод данных, Статистика and others) join it, and that exact check fails. The test should confirm that those module menus appear and that the registry module really loads. It should also stay free of the message box some modules show when no post is set.

Today ClientShellTests builds the menus and asserts the top-level items equal exactly Файл, Модуль Администратора, Справочники, Окна, Справка. Now that AKUZ modules load into the shell, extra top-level menus appear, so an exact-sequence comparison no longer fits. I'll instead assert that a required set (Файл, Заявки, Модуль Администратора, Справочники, Платные услуги, Ввод данных, Статистика) is fully contained in the actual items, using Except and Assert.Empty. That way the order and any further module menus don't break the test. I'll also check ClientModulesProcessor.IsModuleLoaded for ComponentKey("AKUZ", "RegistryClientModule") so a silent load failure is caught directly. The existing walk down to Администрирование → Пользователи and its COMMAND_OPEN_LIST process should keep working.

Some AKUZ modules, the doctor's among them, need a current post and otherwise pop a message box. A modal dialog would hang an unattended test, so the constructor sets LocalConfiguration.CurrentPost to a fresh POST before anything loads. A bare POST is probably enough for that check. It is worth a look whether any module reads more from it.